The soldier walking script uses misleading names. The field that holds the soldier's horizontal movement per second is called `fallGravity`, though it has nothing to do with falling or gravity. The local that holds the object tagged Player is capitalised like a type name. Anyone reading `SoldierWalk` is likely to misread how the soldier moves. The names should describe what the values are, and the behaviour must stay exactly the same. Similar naming cleanups are being made in other scripts at the same time.

In `SoldierWalk`, the vector field is set in the setup branch. If the soldier starts at a positive x, the field is set to (-0.5, 0, 0), the scale is set to (1,1,1) and `left` becomes true. Otherwise the field is set to (0.5, 0, 0) and `left` becomes false. In `FixedUpdate` the vector is multiplied by `Time.deltaTime` and added to the position until the soldier reaches x = 0 from either side. The value is a walking velocity toward the centre, so `fallGravity` is simply the wrong name, probably carried over from another script. I'm renaming it `walkSpeed` to match the existing comment about 0.5 units per second toward x = 0. Strictly it is a velocity vector, but `walkSpeed` reads naturally in the `transform.position += walkSpeed*Time.deltaTime` lines, and I'd rather not leave a mixed vocabulary.

The arrival branches declare a local `GameObject Player`. The capital letter makes it look like a type, and in the same line it sits next to `PlayerControl`. I'm lowercasing it to `player` in both the left and right branches. `countUpdated`, the `fire` instantiation and `Destroy(gameObject)` stay exactly as they are.

The field is private, so no other script or serialized inspector value depends on its name, and the rename has no serialization impact. I'll still search the file for any stray use of `fallGravity`. The companion renames in `EarthQuakeScript` and `App42Integration` are separate and equally behaviour-neutral. There is no behaviour to test beyond confirming that the project compiles. A quick play check can confirm that soldiers still walk toward x = 0 from both sides, increment the soldier count once, and spawn fire on arrival.